When SetPosition is called on an XmlStringReader a second time, values found by the earlier call carry over. A later position can still report the old attribute name or InsideDataArea state. A cursor on an end tag name also gets no element name or path. Every call should describe only its own position, so tools built on the reader see correct context.

Right now SetPosition only assigns ActualPositionElementName, ActualPositionAttributeName, XPathToPosition, the ActualPositionCanBe… flags, InsideDataArea and ParentElement in the branches that find something. A call that ends up in a different kind of spot therefore keeps whatever the last call wrote. In the test, the attribute name "x" from position 10 would still show at position 15. The end-tag lookup inside the try block sets ActualPositionElement but never sets the element name. The path is probably built from that name later on, so an end tag name gives an empty or stale path.

I want to clear all of these fields in one place, right after the range check passes. Clearing them in each branch would be easy to miss when a new branch is added. After the try/catch, if ActualPositionElement was found, I copy its Name into ActualPositionElementName. The test should call SetPosition several times in a row on one reader. It should check that position 15 gives an empty attribute name with InsideDataArea true, that position 1 gives false, and that position 18 gives the path "a/b".